Choosing a function in the main window jumps to the Connection tab for the diagnostics and online troubleshooting functions, but not for the live-meter data function. Only the live-meter function needs the connection, so only it should switch to Connection. Every other function should leave the current tab alone.

In VMain, when the selected function changes, the handler reads VMMain from DataContext. It calls ActivateTab(TabConnection) when SelectedFunction is USMDiag or TroubleshootingOnline. Diagnostics now has its own tab, VUSMDiag, which is bound to VMMain's health-check data. So moving those users to Connection takes them away from where they are working. The function that does need a live connection is EAnalyzeIssData. I'll make the condition test for that single value and update the comment to match. I'm not adding a mapping from function to tab, because the other functions deliberately keep the selected tab as it is.

The base class also needs qualifying as Midafen.MVVM.ViewBase. The plain name is probably ambiguous now that the Melmeno.Views namespace is growing. The XAML root element probably has to name the same type, which still needs a look.

A test should check two things. Selecting EAnalyzeIssData activates TabConnection. Selecting USMDiag or TroubleshootingOnline leaves the current tab unchanged. A null DataContext must still do nothing.